The floor plan gets out of step with what is drawn. Each time the house is rebuilt, a new one is stacked on the old one in the room container. A room made from two corners has no area or outline, so overlap checks miss it. Loading a saved plan keeps the old corners and walls and ignores the saved walls. I want one house that matches the current plan, rooms with real areas, and loads that replace the plan.

Today `LoadRooms` clears the 2D rooms through `Graphic2DHelper` and then builds the house from a JSON round trip of the model. It never removes what is already under `roomContainer`, so every rebuild adds another house object. The routine that resets each wall's `isBuilded` and `refCount` does not rebuild the house at all, so the 3D side goes stale after that reset. `AddAndRenderRoom` creates a `Room` from two corners, adds it and renders it, but never refreshes its polygon. Its area therefore stays empty, and `CanAddRoom` has no outline to test a later room against. The snapshot loader adds corners and rooms on top of whatever plan exists, and it builds the house without the stored walls.

My fix is to destroy the container's children at the start of `LoadRooms` instead of tracking the previous house, so any caller gets a clean rebuild. I will call `LoadRooms` after the wall reset and call `RefreshPolygon` in `AddAndRenderRoom`. The loader will run `Clear()` and clear the 2D corner handles first. It will then recreate each saved wall with `GetWall` on the corners looked up by id. LitJson probably needs parameterless constructors on `J_Corner` and `J_Wall` for that read to work. A test should check these things: exactly one child under `roomContainer` after several walls, a closed triangle with area 8, a crossing or overlapping room being refused, and undo and redo restoring the same counts.